The C# wrapper declares the public capture-device sink interface inside the same file as its internal native marshaler. That interface should be defined once, with the rest of the public API. The marshaler file should then contain only marshaling code, so consolidating the API surface causes no duplicate declarations.

This file currently declares the public interface iCaptureDeviceSink, with resize(int count) and setItem(int idx, in CaptureDevice dev), and right after it the marshaler. That marshaler exposes managed implementations to native code in the managed-to-native direction only. The graphic-adapter sink file has the same mix for iGraphicAdaptersSink. The code that uses these interfaces is moving into WhisperTranscribeExt, which implements iCaptureDeviceSink in a private CaptureDevices class, and WhisperFactory, which does the same for adapters. The public contract should therefore sit with the other public declarations, not beside the marshaler. I am dropping the interface here and leaving the marshaler unchanged.

I still need to check that iCaptureDeviceSink is declared exactly once somewhere in the Whisper namespace. Its signatures must match exactly, including the in modifier on the CaptureDevice parameter. If it is missing, the build breaks; if it is declared twice, that is a duplicate-type error. The marshaler's references to the interface must still resolve. A test should check that listCaptureDevices returns as many entries as resize requested, and an empty array when there are no devices.